Diagnostic output from the DPM Connect helper is misleading. The error logged when reading the download target folder from the user XML names a class that does not exist, "DpmConnectForMinozaHelperForMinoza". The enter trace for the directory-writability check names a method "IdDirectoryWritable" instead of the real one. A local variable name also has a typo. Traces should match the real class and method names so logs can be searched and matched to code.

In GetDownloadTargetFolderFromUserXml, the catch block logs "DpmConnectForMinozaHelperForMinoza.GetDownloadTargetFolderFromUserXml FAILED!". The class prefix has "ForMinoza" twice, so anyone grepping logs for DpmConnectForMinozaHelper.GetDownloadTargetFolderFromUserXml misses this failure. IsDirectoryWritable calls Trace.LogEnter with "DpmConnectForMinozaHelper" and "IdDirectoryWritable", which is a typo of the method's own name. Both are string literals only, so I am correcting the text rather than changing how it is built. Using nameof for the method name would guard against future drift, but I'll keep the existing literal style for consistency with the other trace calls in the file. I should still check whether any log-parsing tooling or tests look for the old misspelled strings. I'd probably be surprised to find any, but it is worth a quick search.

While I'm in that method, the XPathNodeIterator over "/Profile/AuthorInformation/FolderDesign/FolderList/Folder" is called folderieterator. I'm renaming it to folderIterator everywhere it is used: the null check, the MoveNext loop, and reading Current. The behavior is unchanged. Nothing outside the method refers to the local. A test could pin down the trace text, for example asserting that IsDirectoryWritable logs entry under "IsDirectoryWritable" and that a failing XML read logs the corrected class prefix, if Trace can be substituted in tests.